In the TrooperPro emulation block, the speed reference calculation stores its result in a local called Delta. That value is the sum of G1.03 and G1.04, clamped and then written to G1.08 and G1.09, so it is a setpoint and not a difference. The name misleads anyone reading the code, especially since G1.15 nearby really is a difference. Rename the local so it says what the value is. Behaviour must stay exactly the same. Similar unclear locals in the other emulation blocks get the same treatment.

Emulate runs only when the device is offline and emulation is enabled. It adds G1.03 and G1.04 into the local Delta. It clamps that sum to G1.05 above and to minus G1.06 below. When G1.26 is greater than zero it also clamps to plus or minus 11000. Then it writes the result into both G1.08 and G1.09. Right after that, G1.15 is set from G1.08 minus G1.12, which is the actual difference. The existing comment says this subtraction reads G1.08 back, so it uses the clamped value. A reader who sees "Delta" first will probably mistake the clamped sum for that G1.15 difference. The sibling block that computes IR compensation also describes G1.08 as "the current setpoint", so Setpoint is the name that fits.

I keep this to a pure rename of the local. The clamp order stays the same. The else-branch nesting stays, so a sum above G1.05 is never tested against minus G1.06. The two Update calls and the G1.15 read-back of G1.08 stay as they are. I could restructure the clamps with Math.Min and Math.Max, but that mixes a behaviour risk into what should be a naming fix. The edge cases only need to survive untouched: a sum equal to G1.05 is not changed, and the 11000 clamp applies after the parameter clamp.

Other blocks get the same treatment. Temp1, Value, DSP, WW and the like become names for what they hold, such as RateFeedForward, IrCompensation, NewTargetValue and Ratio. I still need to grep the remaining emulation files for vague locals. Tests should pin down the values from the existing comment: sum 1200 with G1.05 at 1000 gives 1000, and sum -800 with G1.06 at 500 gives -500. They should also cover the 11000 clamp with G1.26 set, and G1.15 equal to the clamped G1.08 minus G1.12.